Some plot commands crash with a NullReferenceException when they run before anything is loaded. This happens when fit-to-screen or set-cursor is used while no value models are selected, or when the legend command's can-execute check is evaluated before the plot model exists. These commands should quietly do nothing in that state instead of throwing.

FitToScreenCommand and SetCursorCommand both start with a guard that calls SelectedValueModels.Any(...) to bail out when a selected value model has an empty ValueList. If SelectedValueModels itself is null, which is probably the case before any selection is made, the guard throws before it can return. The legend command's can-execute lambda reads Model.IsLegendVisible directly. WPF can query CanExecute early, before Model is assigned, so that throws too.

The simplest fix is to treat these states as "nothing to do". I'll add an "is null" check in front of each Any() call so a missing collection returns early, the same way an empty value list does. In the predicate I'll use Model?.IsLegendVisible == true, so a null model yields false. Leaving the command disabled seems right. I'm not touching the differences inside the lambdas: FitToScreen uses ValueList?. while SetCursor uses ValueList without the null check. A test should invoke both commands with SelectedValueModels null and check CanExecute with Model null, expecting no exception and false.